Managed code cannot get CameraX's backend default config for a capture type. Today a custom use case only fakes "defaults" by setting a surface occupancy priority. We want managed code to obtain the real per-capture-type defaults from a provider for a context. Those defaults carry the right session template: Preview and VideoCapture differ, and ImageCapture differs by mode.

Right now StreamUseCase.GetDefaultConfig ignores the factory it is handed. It always builds from a null base config and stands in for "apply defaults" by setting the surface occupancy priority to 1 or 0. The sample calls OnAttach with GetDefaultConfig (true, null), so nothing real flows from the Java side. What is missing is a binding for UseCaseConfigFactory and its provider: an invoker that validates the handle, holds a class reference and resolves getConfig (CaptureType, int), plus the callbacks Java uses to reach managed implementations. With that in place, GetDefaultConfig can seed the builder from factory.GetConfig (Preview, 0) when applyDefaultConfig is set, and the fake priority goes away. The sample then creates a factory through CameraCore.UseCaseConfigFactoryProvider for a new Context and passes it in. Calling the Java factory directly, rather than hand-writing defaults, keeps us matched to whatever the backend decides.

The test should show that the config really comes from the backend. For each case it pulls the "camerax.core.useCase.defaultSessionConfig" option and reads the SessionConfig's TemplateType. Expected values are 1 for Preview, 3 for VideoCapture, 1 for ImageCapture mode 0, and 5 for ImageCapture mode 2. That checks both the capture type and the mode argument.